The drawing window class and the symbol library window class carry opaque names (`_c95_` and `_ca5_`) that say nothing about what they are. Anyone reading the main frame or the dialogs has to look them up. They need descriptive names so the code is readable and easier to maintain.

The main frame keeps `_f14db_` typed as `_ca5_`, and it rebuilds that object with `new _ca5_(this, SharedResources.SymbolSpecification)` when the library is reloaded. The recovery path types the reopened drawing as `_c95_`. Those two names turn up throughout the frame, the window lookup helpers, drag handling in a dialog, and a using-alias block that already calls them ChildForm and ChildSet. I will rename them to LibraryWindow and DrawingView. This is a pure rename, so behaviour stays the same. Renaming the types themselves is better than adding more aliases, because aliases would leave the opaque names in every other file.

Every reference has to change at once or the build breaks. That covers declarations, constructor calls, casts, static calls like `LoadSymStringUpdates`, `List<>` element types, dictionary value types, and comments that mention the old name. The nested enum `_fdcd_` is referenced through ChildSet, so it becomes ViewKind at the same time. I still need to check designer files and any reflection or serialization that uses type names as strings. The test is simply that the solution compiles and that opening, recovering and reloading drawings and the library behave as they did before.